Clicking the sign of a sow zone does nothing useful today: the popup shows the ordinary plot actions for the clicked cell instead of letting the player change what the zone grows. A sow zone's sign should open a menu listing the crops the zone can sow, as the mockup popup does. Picking one and confirming should change the zone's crop, and that change must persist in the save.

When the popup opens on a cell, it fills its action list from sim.GetPlotActions(cell, actions) and closes itself if nothing comes back. It does this even when the click lands on a zone's sign, so the sign offers no crop choice. My fix is to branch at that point: if SignZone is set, fill the list from a crop list for that zone; otherwise keep the plot actions. Building the crop list inside GetPlotActions would mix zone logic into per-cell plot logic, so a separate ZoneCropActions in the popup seems cleaner. The crops offered should probably come from the state's unlocked crops. The existing empty-list check still closes the popup, which covers a zone with nothing to offer.

The test should drive the whole flow through real clicks. It resumes a saved farm that has wheat unlocked and a carrot sow zone at (23, 25), and clicks the sign at (960, 377) under the home camera. It then clicks wheat's tile and the plant button below it. After reloading the save file, it asserts that the zone with that id now has CropId "wheat". This pins both the menu contents and the persistence of the choice.